When the time service cannot be reached, the daily-mission reward check in UserData still tries to read a timestamp from a failed response and breaks partway through. The player's pending-reward state should simply stay as it was, the error should be logged, and the check should end cleanly. Separately, the web requests used here to load the player's monthly score, rank and the timestamp are never released after use. They should be cleaned up once finished so repeated loads do not pile up native resources. Offline play should stay quiet and predictable.

Each server call in UserData is made by chaining UnityWebRequest.Get or Post straight into SendWebRequest, keeping only the async operation, and polling isDone every 50 ms with Task.Delay. The request object itself is never held, so nothing disposes it. Unity requests own native memory and handlers, and leaving them to the finalizer probably lets that memory pile up over several menu visits. In the daily reward check the code also goes straight from the finished poll to deserializing downloadHandler.text and indexing "timestamp". When the request fails, that text is empty or an error page, so the parse or the index probably throws inside the async Task. That aborts the method somewhere other than where I intend, and the exception may not be observed anywhere.

I want to keep the existing polling shape and not rewrite these calls as coroutines. So I hold each request in a C# 8 using declaration and call SendWebRequest on it. Disposal then happens when the method returns. All reads of downloadHandler.text and webRequest come before that point, so nothing touches a disposed request. The project probably already compiles C# 8, since the panel classes use the same using form. This applies to all three requests in LoadMyScore (timestamp, total rank, best rank) and to the timestamp request in the reward check.

For the reward check, once the poll ends I test isNetworkError or isHttpError on the held request. If either is set, I log the error and return before parsing. HaveRewardDailyMission keeps whatever value it had, which matches how the panels now treat a failed load as "no change". A test should send the time request to an unreachable server, then check that the method completes without throwing and that HaveRewardDailyMission is unchanged. The same check with the server reachable should still compute the day from the returned timestamp.